When the box is not focused it should show its placeholder label. Today it shows nothing in that state until the user focuses and leaves it once. A property change while it is unfocused also puts the raw new value into the box instead of the label.

Attaching the behavior only hooks GotFocus and LostFocus on the associated box. Nothing puts text into the box at that point, so an unfocused box starts out showing whatever it already held. The property-changed callback does check tb.IsFocused and skips the box while the user is typing. When the box is unfocused, though, it writes "" + e.NewValue into it. That breaks the rule that an unfocused box displays its label. The LostFocus handler probably already writes the label, but I still need to check that, because the two paths should end in the same state.

I will have attach-time code and the callback both write "" + PlaceholderLabel whenever IsFocused is false. Concatenating with an empty string keeps a null label from reaching Text. A test should cover a few things. On attach, an unfocused box shows the label. A change while unfocused shows the label, not the new value. A change while focused leaves the typed text alone.